The year-end closing controller for the educational bonus and the surplus calculation is hard to read and partly misleading. The comment and variable for the member count say it counts only members with more than one year of seniority, but the count is taken over every row `DIAS_ACTIVOS` returns. That number is stored as `CANT_SOCIO_ACTV`. The file also carries unused imports, an unused field, pass-through projections and redundant conversions. It should read honestly and plainly, so the next person to touch the closing math isn't misled. Every calculated amount and every stored record must stay exactly as it is.

In the educational bonus path, the reserve is 12% of the surplus. When the reserve is positive, the code calls `db.DIAS_ACTIVOS(bono.fiscal)` twice. The first call, through a `Select(s => s)`, yields a count held in `socActivosMayorAnio`, under a comment that speaks of members active for more than a year. The second call yields the list that the loop walks. The reserve is divided by that count and the same count is written to `CANT_SOCIO_ACTV` on the `CIERRE` header. Nothing in this method filters by seniority, so the name and the comment describe something the code doesn't do. That is the real problem: someone reading it could assume a filter exists and reason wrongly about the per-member share. If a seniority filter exists inside the procedure, the name would be right after all, so I want to look at the procedure before settling the wording.

My fix is to rename the count to `cantSocActivos` and reword the comment to say it counts active members of all seniorities. I'm not adding a filter. That would change who gets a bonus and how much, and nobody has asked for that. This change is about making the code say what it already does.

The rest is noise removal with no change in meaning. `Select(s => s)` before `Count()` or `ToList()` is a no-op, both on the `DIAS_ACTIVOS` calls and on `spListarTotalSocioCalculoExcedente`. In the surplus path, `Convert.ToDecimal(ahorro + aporte + interes)` wraps a sum of decimals. `Convert.ToInt32(op.SOCIO)` and `Convert.ToDecimal` on `op.AHORRO`, `op.APORTACION` and `op.INTERES` probably wrap values that are already `int` and `decimal`. I need to check the generated result types for those procedures. If any of those properties is nullable, a direct assignment won't compile. If the types are different, dropping `Convert` could change behaviour, since `Convert` maps null to zero. I only drop a conversion where the property type already matches the local. `DIAS_ACTIVO` keeps its `Convert.ToInt32` for the same reason. The loop variable `o` that adds rows to `cierre.CIERRE_DETALLE` becomes `detalle` in both places.

On imports, `System.Web` and `DevExpress.XtraReports.UI` look unused here. The `util` field of type `SolicitudLogic` is never referenced. Other controllers call `SolicitudLogic` members statically, so an instance field is probably just a leftover. Before removing the DevExpress import, I have to confirm no report type is built in this controller. A clean build is the check. `QuadeVan.Models.LogicaNegocio` stays imported in case anything else from that namespace is used.

This sits alongside similar tidying in sibling controllers and a view model: dropped `System.Web`, `System.Data.SqlClient` and `System.Runtime` imports, and clearer names such as `estado`, `linea`, `detalles` and `col…` column variables. I should keep naming consistent with those. Nothing outside this file should need to change, because every renamed symbol is local.

For verification, the main guarantee is that the numbers don't move. For a fiscal year with data, running both closings should produce the same `PORCENT_BONO` and bonus amounts per member as before. The surplus split should be the same, for example 600/300/100 of a 1,000 total with a 5,000.00 surplus giving 3,000.00, 1,500.00 and 500.00. `CANT_SOCIO_ACTV` should equal the number of rows `DIAS_ACTIVOS` returns. The `CIERRE_DETALLE` rows should match in count and content, with `APLICADO` still "N". A test should pin `CANT_SOCIO_ACTV` to that row count so the corrected meaning is fixed.